The test world has no quests, so the quest system cannot be exercised end to end. Nothing starts a quest, nothing reveals or solves one, and no reward is paid. I want the world to hold two small, linked quests under the quest manager. The first starts when the player examines a notebook. A key then reveals a lockbox that solves it and pays cash and a rifle. The second becomes available only once the first is done and is solved by picking up parts, paying ammo and a sidearm. Neither quest may start on its own.

Right now the badlands setup places the base gates, a crate prop, an active zombie and the forest trees, and stops there. The scene has a QuestManager, but no Quest objects sit under it. That leaves triggers, quest items, drivers, containers, pickups, rewards and completion state with nothing to run against. A test cannot start, solve or check a quest without first hand-building all of that. So the world setup itself should carry the quests, right after the zombie and before the forest.

I'll take the first QuestManager found in the scene and add two Quest objects under it, "QuestSupplies" and "QuestRadio". Each gets a friendly name and descriptions, because the character panel shows "Lost radio: The radio works again" once the radio quest is solved. Each quest's only system trigger is a ManualTrigger, so neither starts on load. The real entry points are the quest item triggers. The Notebook carries a DayTrigger, and the RadioManual carries a QuestTrigger on "QuestSupplies" with isTriggeredUponCompletion set. That chains the second quest to completion of the first rather than to its start.

Every quest item needs the same itemName, mapName "Badlands" and an examine message, so I'll use a small generic helper over Prop for those. A second helper adds a reward component to the quest's own object and names it after its type. The supplies quest has one quest item, the Key, marked isQuestDriver, which drives the Lockbox. The Lockbox contains the quest, solves on receive, is a cash container with a default amount, and stays hidden until the key is used. The radio quest has no quest items. It is solved by picking up a QuestPickup named "RadioParts" with isSolveByPickup.

Several details are easy to miss. I set empty questItems and questPickups arrays on whichever quest doesn't use them, because the quest code probably iterates both, and null would likely throw. That still needs a look. The rifle, sidearm and ammo rewards each get a backup product id or a backup cash amount. That covers the case where the primary item is already owned or can't be granted. The rewards come back out of the questRewards array by casting, which only holds if the order there matches the order in which I created them.

The tests enter props by object name, for example "Notebook" and "Key", not by component type. That only works because the finder is also changing: when no component type matches, it falls back to an object of that name and prefers a non-Transform component. Otherwise entering "Notebook" would find nothing.

A test should pin down the whole flow. QuestSupplies starts inactive and the Key is absent. Examining the notebook activates the quest and reveals the Key but not the Lockbox. Using the Key consumes it, and receiving from the Lockbox completes the quest. That pays exactly 100 more cash and makes AK47 the active weapon, while RadioManual is still absent. Completion must survive quitting to the menu and returning to the world. After that, the manual starts QuestRadio and picking up the parts solves it. That leaves 30 rounds of 7.62x39mm, M9 purchased, and the solved text on the character panel. Separate tests should check that the DayTrigger respects requiredDays, that the QuestTrigger fires only on completion, and that a completed quest does not start again.